The FAC_Config two-factor settings store can only be reached as a plain object, so callers cannot read its values directly. The Auth_TestIP setting also has no default, so reading it on a fresh machine with no saved value probably fails. It should read as empty instead.

Store in FAC_Config.TwoFactorAuth hands out m_settings typed as object. Every caller has to cast it, or reach its members through reflection, before it can read a setting like Auth_CacheCredPeriod. The core library already exposes its settings as dynamic, so typing Store as dynamic matches that. It lets the configuration form and the new tests read values such as Store.Auth_TestIP directly. The defaults block covers Auth_FailAction, Auth_CacheCredPeriod, Auth_RealmBased and the others, but not Auth_TestIP. On a machine whose plugin key is empty, that lookup probably has nothing to fall back on.

I'll add an empty-string default next to the existing ones rather than guarding each place that reads it. Switching to dynamic moves type errors to run time, so I still need to check any caller that casts Store. A test should delete the plugin key, open the form, and confirm that Auth_TestIP reads as an empty string.